Several kingdom tests are weaker or more brittle than they should be. The kingdom-creation test hard-codes the starting deck size as 8, so it breaks whenever the kingdom table changes. The failure-path tests only check that some error popup opened, so they would still pass if the wrong error came back. The card test (J23) never puts the newly bought card into the kingdom deck. I want the deck size read from the table, each failure checked against the exact server error message, and the deck-setting step covered in J23.

Today the creation test asserts that deck 1 of a new kingdom holds exactly 8 unit cards. That number is a copy of table data. The table already exposes TableKingdom.GetKingdomDeckBaseCardList(1), and the assertions just before it in the same test already derive the gold and a card quantity from TableKingdom. Comparing the count against that list's Count removes the magic number and keeps the test aligned with whatever the designers configure.

The failure test has two weak points. When a join into a full kingdom is refused, and when a non-King tries RequestKingdomLevelUp, the test only checks GlobalMessagePopup.isOpen. Any failure opens that popup, including a broken request or the wrong error code, so the test proves less than it claims. The popup now keeps the last message passed to OpenPopup in a public read-only message property. With that I can compare against TableMainServerError.GetMessage for MainServerErrorCode.MaxKingdomMember and MemberTypeNotAuthorized. I prefer matching on the message text over intercepting the error code in the net layer. It tests what the player actually sees and needs no extra hooks.

One edge case matters here. The message property is only ever overwritten, never cleared. An assertion could therefore match a stale message from an earlier popup. In this test the first failure is answered with Answer(true) before the next step, and two different codes are expected, so a leftover message would show up as a mismatch rather than a false pass. The state assertions that follow still guard the real effects. The user's kingdom number stays 0 on both the client and the Servers.Store side, and the kingdom level stays 1 in both places.

For J23, after RequestKingdomCardBuy I call RequestKingdomDeckSetting with the kingdom number, deck 1, slot 1 and the bought card. I then assert that kingdomDeckDataDictionary[1].cardUnitNoList[0] equals the card. This pins the mapping from slot 1 to list index 0, so an off-by-one between slot numbering and the list would fail the test. I do this step before the like and the camp upgrade so the rest of the story stays the same. It probably means the history assertions later in the test need a look, in case deck setting adds an entry they count. The comment above the test also has to mention the deck step.

The tests should pin down three things: the starting deck matches the table's base list, each refusal shows its specific server message, and placing a bought card into a deck slot shows up at the expected index on the client.